Importing attribute values fails when a value field contains nothing but pipe characters (for example "|" or "||"). This affects object, item and taxon attribute columns. The "new|old" convention splits on the bar, and a bars-only field produces no parts, so the import throws an index error instead of carrying on. A field like that should simply be treated as an empty value, and the rest of the import should proceed normally. Right now one malformed cell aborts the whole run.

Three places parse ValColumnValue the same way: for rwExCOA, rwExCIA and rwExTA. Each splits on '|' with StringSplitOptions.RemoveEmptyEntries. If there are more than one part, arr[1] trimmed becomes columnRefVal, the existing value used for matching. arr[0] trimmed then always goes back into ValColumnValue. When the field holds only bars, RemoveEmptyEntries drops every segment and arr is empty, so arr[0] throws. The comment in the object-attribute block even says so.

The smallest fix is to guard the arr[0] read in all three blocks: use arr[0].Trim() when the array has at least one element, and string.Empty otherwise. I considered dropping RemoveEmptyEntries, but that would change how "|old" or "new|" are handled, and the matching behaviour should stay as it is. With an empty array, the existing arr.Length > 1 check already leaves columnRefVal null, so the later matching condition (which requires columnRefVal != null) is skipped and the row is treated as new with an empty value. Whether an empty ValColumnValue is acceptable further on probably still needs a look. I also reword the comment so it no longer describes the throw.

Tests should cover "|" and "||" for each of the three attribute kinds. Each should give an empty ValColumnValue and a null columnRefVal, with no exception. They should also confirm that "a|b" still splits into value "a" and reference "b", and that a plain "a" is unchanged.